The step report reads the model's material state by asking the model's Renderer for its material array again for every value: once for the colour and three more times for texture scale, offset and gloss. Each access repeats the component lookup and builds a new array. The report should read the model's materials once per report and take all four values from that. The printed output should stay exactly as it is now.

Right now `Report` builds its state dictionary with four separate calls to `s.model.GetComponent<Renderer>().materials`. One call feeds the "model colour" entry through index 0. The other three feed the "model texture scale, offset, gloss" entry through index 1. As I understand Unity's `materials` getter, each call returns a fresh array. Repeating it inside a single initializer means four lookups and four allocations for one report. It also makes the long gloss line hard to read. I'll fetch the array once into a local at the top of `Report`, next to the `hints` array. Both model entries then index into that one array, so all four values come from the same snapshot.

I considered switching to `sharedMaterials`, which avoids the per-call copy. I'm not doing that because it reads the shared assets, not the renderer's own instances. If the scene changes the instance materials, the report could then show different colours or texture values, which would change what gets reported. Keeping `materials` keeps the meaning the same. The probe entry also reads `materials[0]`, but only once, so I'm leaving it alone. The indexing stays at 0 and 1, so a renderer with fewer than two materials still throws exactly as before. A test should confirm that the "model colour" and "model texture scale, offset, gloss" report lines are identical, character for character, before and after this change across the scripted steps.